In the virtualized data collection, a page request that is still running when the page cache is rebuilt (for example after a sort or filter change) can finish late and write outdated rows into the fresh cache. Separately, the loading state can stay set after the count reload finishes. Only current results should show, and the loading flag should clear correctly.

Today `LoadPage` sets `IsLoading`, builds a `PageRequest` from the current `SortDescriptions` and `Filters`, and awaits `ItemsSourceProvider.GetItemsAsync`. When the await resumes it fills whatever page is registered under that index. If the cache is rebuilt in the meantime, a new page object sits at the same index, and the old result lands in it. My fix records which entry of `_pages` existed for the index before the request. After the await I look again, and if a different object is there now, I drop the result. I compare by reference rather than rebuilding and comparing the request parameters because a new page object is exactly what a rebuild produces. If the index has been removed entirely, the current check lets the result through. That is probably harmless, but I want to confirm it.

The early return sits inside the try block. I still need to check whether a finally or the later code path clears `IsLoading`, so the flag doesn't stay stuck. In the count-loading method I clear `IsLoading` right after the try block, before the zero-count branch. That way both the zero-count path and the normal path leave it false. Tests should pin two things. First, a slow page load that completes after a cache reset must not change the new page. Second, `IsLoading` must be false after a count load, including when the count is zero.